When the player picks up a gas can or a gun clip, the item is meant to reappear at a fresh random tent or shack spot. Today it goes wrong. The spot that gets freed is not the one the item actually held. The new spot is recorded against, and moved onto, whatever item the `iLoop` counter happens to point at, not the one that was picked up. So items end up out of place, spots stay blocked forever, and a can and a clip can share one spot. Each picked-up item should free its own old spot and reappear itself, with no other item touched.

Both respawn routines follow the same steps. They roll `Random.Range(0, 11)` to choose tent or shack, with a tent when the roll is below 5. They free the spot the picked-up item occupied. Then they draw random indices (`Range(0, 77)` for tents, `Range(0, 55)` for shacks) until they hit one not marked in `TentPickUpPoUsed` or `ShackPickUpPoUsed`. They activate the object at that spot, mark it used, store the index in `PickUpGasCanActiveNo` or `PickUpGunClipActiveNo`, and move the item's transform there. The steps are sound, but the indices are mixed up in two places.

First, the freeing step indexes the used tables with `PickedUpGasCanNo` or `PickedUpGunClipNo`. That is the item's number, not the number of its spot. The spot a can sits on is whatever its entry in `PickUpGasCanActiveNo` holds, and the two only line up by chance. So the routine clears a flag for some unrelated spot, which may belong to another can or to a clip, since both share these tables. Meanwhile the real old spot stays marked used for good. Over a play session the pool of free spots fills with stale entries, and an occupied spot can be handed out a second time.

Second, the store and move steps use `iLoop` as the index. In these routines `iLoop` is not a loop variable. It is probably a shared field left with whatever value some earlier loop gave it. So the new spot number and the new position go to the wrong can or clip. The picked-up item keeps its old `ActiveNo` and never moves, and an unrelated item jumps to a new spot.

The fix is to index by the item everywhere. To free the old spot, I look it up through the item's own active-number entry, keyed by `PickedUpGasCanNo` or `PickedUpGunClipNo`. I then write the new spot number and position under that same item index. I could instead make the freeing step scan the used tables for a match, but nothing ties a flag back to its owner. The active-number arrays already hold exactly that mapping, so reading them is the direct route. Order matters here. The free must read `ActiveNo` and `IsTent` before either is overwritten, and both routines already free first and reassign after. The existing comment says the slot is freed first so it can be chosen again, and that stays true: an item can land back on the spot it just left.

Whether the old spot's object, such as `SupplyTentGasCanObj` or its shack and clip equivalents, gets deactivated on pickup still needs a look wherever the pickup is handled. These routines only activate the new one. I also want to check every caller sets `PickedUpGasCanNo` or `PickedUpGunClipNo` before calling in, and that the active-number arrays are filled at startup. If they aren't, the first respawn would free spot 0 by default.

A test should use a layout where the item's index differs from its spot index. Pick up that item. Then check three things: its old spot's flag is cleared and nothing else changes; its active number and transform reflect the new spot; and every other can and clip keeps its position and its recorded spot. Repeating many pickups should leave the number of used flags equal to the number of live cans plus clips.